In HPRing.Create, the freshly instantiated prefab object is held in a local named `ret`. That name suggests it is the return value, but the method actually returns the HPRing component found on it. The local should get a name that says what it holds, so readers aren't misled. Behaviour must not change.

Create instantiates the prefab loaded from PREFAB_PATH and casts it to GameObject. It then calls GetComponentInChildren<HPRing>() on it and sets the parent, local position and scale through inst.m_CacheTrans. The local holding the instantiated object is called `ret`, which reads like the method's result. The method is declared to return HPRing, so the value handed back is probably `inst` and not that GameObject. I'm renaming the local to `ringObject` because it names the thing the variable holds. A name like `go` would be shorter but says less.

This is a rename only. The cast, the lookup and the transform setup stay exactly as they are. The existing comment still holds: if the prefab has no HPRing on itself or a child, `inst` is null. The only other use of the variable is the GetComponentInChildren call, so nothing else needs updating. There is no behaviour change, so no new test is needed. Any existing test that spawns a ring should keep passing unchanged.